The hyperelasticity chart providers (Polynomial, Ogden, Mooney-Rivlin) build their coefficient label and value lists in variables named PV and RV. These names say nothing about what the lists hold. That makes the ordering and length rules in the nearby comments harder to follow. The lists should have descriptive names, consistent across all providers, with no change in behaviour.

Today the Polynomial provider builds PV, a list of twelve position labels from "1" to "12", and RV, the twelve coefficient values. RV holds the nine C terms first and then D1, D2 and D3. Both lists go to HyperElasticityImpl.GetChartData. The comments stress that the two lists must have the same length and that order matters, because values are read by position. But they have to refer to the opaque names PV and RV. I'll rename them to coeffNames and coeffValues. That describes the contents and pairs the two lists clearly. I'll also update the comment that says the labels must stay the same length as RV.

This is a rename only. The element order, the element count and the GetChartData call arguments stay exactly as they are. Only the local names change, so no signature elsewhere needs to change. The same rename has to go through the Ogden and Mooney-Rivlin providers so every provider reads the same way. Ogden's comments mention PV or RV too, and those need updating. Existing tests on chart output should pass unchanged. A useful test would pin down the value order and the count match for each provider.